Two problems affect stock detail lines. When a product lookup returns several matches, the search dialog opens, but choosing a candidate may not land on the line being edited. Separately, when taxes are applied, every line after the first line with no product gets no tax. Both should work per line.

In the multiple-match branch, the code opens SearchModal and fills it with the candidates from the response. It does not record which detail line started the search. The selection handler probably writes the chosen product into PODetailToEdit, so that field can still hold a previous line or nothing at all. I'll set PODetailToEdit to the current PODetail before showing the modal. That follows the pattern the handler already relies on and avoids threading the line through the modal. I still need to confirm that the selection callback actually reads that field.

The tax loop over Header.StockDetails uses break on a detail whose ProductId is 0. A blank line in the middle stops tax assignment for every line after it. Changing break to continue skips only the empty line. The product-less line itself still gets no tax, and lines with a product still go through GetProductTax as before.

Tests should cover three cases. A blank middle line followed by a product line: the later line gets its tax. A multi-match search started from the second line: the product is filled into that line. A blank trailing line: it stays untaxed.